Two marketing screens misbehave. On the questionnaire screen, a question that is inserted, selected and then modified and saved turns up a second time, so the list shows the old and the new wording. It should be updated in place. On the house price plan screen, the "previous" button does not reliably take the user back to that plan's preview page. Both flows should work.

On QuestionnaireManage.aspx, the sequence is: search by answer type, insert a question, save, select that row in dgdQuestions, press ibtModify, change the text and save. The save probably still acts on leftover insert state, perhaps a mode flag or an empty key kept in view state, so it adds a row instead of updating the selected one. I need to see how the page tells insert from modify and reset or override that state when a row is selected or modify is pressed. The better fix is to make the modify path authoritative, not to delete duplicates afterwards. The test then searches again and expects exactly one question, carrying the new wording. That checks both that the edit is kept and that nothing was added. The option text posted with the save needs to be handled as well.

For HousePricePlan.aspx, opened with a building and nTempNo=1, pressing ibtPrevious should end in a 200 response on a URL containing HousePricePreview.aspx?nTempNo=1. It probably fails now because the redirect drops or garbles the template number, or errors out. I still need to check how the handler builds the redirect. The test pins the status and that the URL carries the template number.